The desk level selector has no test of its own. It is the screen that names the player's next level and starts it, or shows a diploma once every level is passed. A regression in either path would go unnoticed. I want a test that covers both cases. When a level is still unplayed, the desk should show that level's visible name in the header, keep the player name hidden, and start the right level and module when asked. When every level is passed, it should show the diploma image, reveal the player name and turn off the button's visual transition.

The test class already has the helpers this needs. StartWithPlayer, LoadLevels, Child, Engine.Step and the ModuleRecordingGame stub are used by the level-chooser tests. The stub is a minimal Game. In Awake it sets _instance, and in ActivateModule it records the SceneName it is handed. That is enough for FindNextPlayLevels, but the desk probably goes further into Game. If it translates its header or handles a missing level, it probably reports through Game's errorLogger, and the stub leaves that null. So I'll have the stub add an ErrorLog component in Awake and assign it to errorLogger. I'll also update its summary so it says the stub now carries an error log.

I could build a separate, heavier Game fixture just for the desk. I'd rather extend the existing stub. One more component costs nothing for the earlier tests, and it keeps a single place that stands in for Game. The header needs a ComponentTranslator, which means importing QuateVia.ZalnenorTools.Localization.

I'll write the test as one Theory over a bool allPassed, since both branches share the same setup. I load Letters:1 and Letters:2 and mark Letters:1 as played. In the all-passed case I mark Letters:2 too. Then I create the GameHandler and the recording game, and build a DeskLevelSelector with the fields it reads. Those are a level button carrying an Image and a Button, header, player-name and content texts with a translator on the header, a diploma sprite and a sticker-book object. The player-name and content texts start inactive, so the test can show that only the diploma path turns the name on. After one Engine.Step the desk should have set itself up.

In the unfinished case the header should read "2". That is the level's short name, which by default is also its visible name, and I'll say so in a comment because it's not obvious. The player name should stay inactive. Calling StartNextLevel should make GameHandler.Instance.CurrentLevel Letters:2 and activate SceneName.BubbleGame on the stub. That pins down both the level chosen and the module it maps to. I'm assuming Letters levels run in BubbleGame, and I'll check that against the level data before relying on it.

In the all-passed case the level image's sprite should be the same object as desk.diploma. The player name should become active, and the button's transition should be Selectable.Transition.None, so the diploma doesn't look clickable. I'm not asserting the header text there, because what it should say for a diploma isn't settled.